The email history view in EmailNode converts its sent dates through a `Globals.Functions` reference. That reference is now ambiguous, or points at the wrong class, since the application's Functions and Variables classes build on the shared TELLERA.Common.Globals ones. Sent dates should go through the shared audit-date conversion so the node builds and shows the same dates as before.

EmailNode fills its email grid from one of two sources. Remote rows are shifted by ServerTimeZoneOffsetMinutes and then passed through ConvertAuditDate. Local rows from tellera_RES_EmailHistory are passed through ConvertAuditDate with no shift. Both calls use the partly qualified name `Globals.Functions`. The application's Functions classes now inherit from TELLERA.Common.Globals.Functions, and Variables inherits from the common Variables. So a bare `Globals` can resolve to a project-level namespace instead of the common one, and that is probably where ConvertAuditDate is meant to come from. The same line already reaches the offset through `Common.Globals.Variables`.

I want to write `Common.Globals.Functions` in both places. It matches the Variables reference next to it and does not depend on which `Globals` happens to be in scope. Changing the imports instead could change how other names in the file resolve. The logic stays the same, and a null date still makes CDate throw. A test should check two things: a remote row with offset -300 turns 15:00 into 10:00 before the audit conversion, and a local DateSent row is converted with no offset.